Exporting log data to the .log format is broken by a change elsewhere in the data transform service. Today this view model hands the exporter only an entry's Id. It should hand over the whole log entry, so that both the export-all loop and the export-selected action keep building and working.

Two paths in this view model write logs. The loop over MainControlService.LogDataExportList calls DataTransformService.ExportDataToLogFormat once per entry and stops at the first false. The selected-entry export makes the same call with MainControlService.SelectedLogDataInfo. Both now pass the entry's Id as the third argument. The exporter probably now takes the log data item itself, so it can reach more than the identifier without looking the entry up again by Id. That leaves these callers behind. The simplest fix is to pass the item the code already holds, not to rebuild or re-fetch anything here. The file name stays LogDataName plus ".log".

The edge cases stay as they are. A null SelectedLogDataInfo still throws when LogDataName is read, and the existing catch logs it. An empty export list still leaves isExported false. Any other callers of ExportDataToLogFormat need a look too. A test should check that each list entry reaches the exporter as the same object and that the loop still stops at the first failure.